Several player-facing faults need fixing, and the job tests should cover them. A shared message dialog that is reused keeps earlier click handlers: answering the exit question while a refresh question is open also starts the refresh, and a reused dialog may come up with Cancel missing. Returning to the game after losing focus reloads the game scene on the next move. A bundle file missing after an update leaves the start hanging on its last step instead of showing the failure. Running the start as the README describes should not open the debug port.

The job tests drive the game by screen text and commands, so each fault should become an assertion here, placed in the job that already walks through that flow. The dialog fixes live in the shared ShowMessage path: a reused Dlg_Common instance gets fresh text, but until now it only added listeners, never cleared them, and it never restored Cancel or the OK position after an OK-only call. A later OKCancel call could therefore show one button, and a click could run an older call's delegate as well.

For the refresh job I want the cancel path first. Clicking BtnFresh should bring up a dialog with ButtonCancel, and cancelling should leave DiamondTxt at "100". Only then does the existing check continue: the refresh question, then OK spends 10 for "90". If handlers piled up, or the cancel button stayed hidden after an earlier OK-only message, this sequence exposes it.

The exit job is where stale handlers hurt most. I open the refresh question with BtnFresh, then press back so the exit question reuses the same dialog, and confirm with OK. The assertion that pins it is that no Dlg_Loading appears on that click, meaning no refresh ran, while Application.isQuitting is still true. Before, the test only opened the exit question from the login screen, which never had a second handler to run. This needs a guest login and a game board first, so the job now logs in and waits for a still board.

The focus job already checks that the board is unchanged after OnApplicationFocus False then True. The reported fault shows up one step later: the first move after coming back reloads the scene. So I find a swap on the returned board, capture Canvas, drag until the coin count rises and the board is still, and assert the captured Canvas is still alive. A Unity object that was destroyed by a scene reload evaluates false, so this catches the reload without depending on how it happens.

The missing bundle case belongs in the update job, which already proves the hot update wrote hotfixproject.bytes and at least four files under ab. I move hot_audiocommon.bytes aside, switch account, and expect LoadingInfo to read "关联资源 [4] 失败" within the frame budget rather than stall. The file must go back and SceneInit reload to the login button afterwards, so later jobs start from a sound state. The version file ordering in AppStart, where the code is now written before its version, fits the same idea of not recording success before it happens, though these tests do not exercise it directly.

For the debug port, the first job runs start.dll as an outside process in the test directory, with its own temporary GAME_PERSISTENT so it does not disturb this game's data. I wait up to two minutes for "App Start OK" on its output and then check nothing accepts connections on 56000, and always kill the process. This has to happen in the first job, before this test's game opens its own debug port; the debug job then asserts the port is listening, so the check is not vacuous. A small helper that tries a TCP connection to 127.0.0.1 covers both. The MusicHelper key change and the icon path fixes ride along in other files and probably need their own checks later.